The routing provider interface lives in the LormeNix namespace, but its members still take and pass types from Com.Mapsindoors.Mapssdk: Point, UserRole, IOnRouteResultListener, and the errors namespace. The model types such as Route, RouteLeg and MPLocation are now exposed under LormeNix. With the provider still pointing at the old namespace, consumers have to juggle two namespaces, and the provider's signatures stop matching the types they actually get. Every routing provider member should use the LormeNix types. The Java-side contract must stay unchanged, so existing Java implementations and callers keep working.

The invoker for IRoutingProvider already sits in namespace LormeNix and looks itself up with GetObject<LormeNix.IRoutingProvider>. Everything it hands across the boundary is still written as global::Com.Mapsindoors.Mapssdk.Point, UserRole or IOnRouteResultListener, and the file imports both Com.Mapsindoors.Mapssdk and Com.Mapsindoors.Mapssdk.Errors. The native callbacks n_Query, n_QueryMultipleDestinations, n_SetOnRouteResultListener and n_SetUserRoles wrap incoming handles as those old types. The managed Query, QueryMultipleDestinations, SetOnRouteResultListener and SetUserRoles methods take them as parameters.

The cause is the move of the managed model types into LormeNix. Route, RouteLeg and MPLocation are now declared there, registered against the same com/mapsindoors/mapssdk Java classes. Point, UserRole and the listener interface are probably moving the same way. If this file keeps naming the old namespace, it either fails to compile once those types are gone, or it binds to a second managed type for the same Java class. A second type makes GetObject and JavaList resolve an unexpected peer.

My plan is to swap the imports to LormeNix and LormeNix.Errors, and to rewrite every global::Com.Mapsindoors.Mapssdk.X reference as global::LormeNix.X. I could instead drop the qualifiers and lean on the enclosing namespace. Another option is a using alias that points the old name at the new one. I prefer to keep the file's fully qualified global:: style, so nothing depends on how names resolve in context, and an alias would only hide the split rather than remove it. The using LormeNix line is redundant inside namespace LormeNix, but it is harmless. LormeNix.Errors has to exist for the import to compile, and I still need to check that.

What must not change is the Java contract. The method ID fields, the names passed to JNIEnv.GetMethodID, and the signature strings such as "(Lcom/mapsindoors/mapssdk/Point;Lcom/mapsindoors/mapssdk/Point;)V" all keep the com/mapsindoors/mapssdk package. That is the real Java package, and it matches the Register attributes on the relocated types. The list handling stays as it is. Incoming lists are wrapped with JavaList<T>.FromJniHandle using DoNotTransfer. Outgoing lists are built with ToLocalJniHandle and released after the call. Only the generic argument changes. Null handling for p0 in QueryMultipleDestinations is untouched.

Elsewhere, the same rename has to reach every file that still mentions Com.Mapsindoors.Mapssdk: the interface declaration itself, the listener interface and its invoker, and the Point, UserRole and error types. A search for the old namespace should come back empty. I should also make sure no Java class ends up registered by two managed types. Leftover copies under the old namespace would make peer lookup ambiguous.

A test should have a Java caller invoke query, queryMultipleDestinations, setUserRoles and setOnRouteResultListener on a managed implementation. It should assert that the arguments arrive as LormeNix.Point, LormeNix.UserRole and LormeNix.IOnRouteResultListener, and that list contents and counts survive the wrapping. In the other direction, a managed call through the invoker with a null start point and with an empty list should reach the Java side without error. A check that the public API surface references no Com.Mapsindoors.Mapssdk types would guard against regressions.